When the game runs on a device whose system locale uses a comma as the decimal separator, the mini-game bonus rounds do not load their tab-separated weight tables correctly. Values such as "0.25" either fail to parse or come out wrong. The weight tables should read the same way on every device, whatever the user's regional settings, so that bonus-round odds stay as designed.

In MiniGameRichSprite, the setup loop runs five times. On each pass it takes line j and line k of the data, splits each on tabs, and builds a KeyValueObject for each of the four rounds from the first four columns. The weight comes from float.Parse on line j and the value from int.Parse on line k. float.Parse with no culture uses the thread's current culture. Under a culture like German or French, "." is not the decimal separator. A fractional weight then throws a FormatException, or it is misread, because "." can be taken as a group separator. The data files always use ".", so parsing must be pinned to CultureInfo.InvariantCulture. I need the System.Globalization import for that.

I could set the thread culture globally at startup, but that would also change formatting the UI may depend on. An explicit culture at each parse call is local and obvious. The same pattern appears in the Cleopatra, Fairy, Geisha and Atlantis roots, and probably in other loaders, so I'll fix them the same way and search for any remaining bare float.Parse. I'll leave the int.Parse calls alone. Plain integers are unlikely to be affected, though it may still be worth a check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a table that contains fractional weights, and assert the exact parsed floats.